Bookmaker passwords (Sportsbet, Betfair, Pinnacle, Sportmarket, TAB, Bet365) are kept in ordinary app preferences alongside non-sensitive settings. They should live in the platform's keychain/keystore instead, while sign-in and sync behave as before. Separately, the Sportsbet sync sends its date range in the device's culture. On phones whose date separator is not "/" or "-", or whose calendar is not Gregorian, the request dates are wrong. The dates must always go out as dd/MM/yyyy Gregorian.

Every bookmaker view model reads and writes its password through AppSettings.GetValueOrDefault and AddOrUpdateValue, the same store used for usernames. I'll move the password properties to Xamarin.Essentials SecureStorage and leave the usernames in AppSettings. SecureStorage's get and set are async-only, while these properties are bound synchronously and the setter calls ChangeCanExecute right away. So the getter takes GetAsync(...).Result and falls back to string.Empty on null. That keeps the "unset means empty" contract CanSync relies on. The setter waits on SetAsync before refreshing the command. The TAB view model needs a Xamarin.Essentials using, and I need to check that this file and the others already have it. Passwords saved under the old AppSettings keys probably won't be picked up after this, so whether to carry them over still needs a look.

For the Sportsbet dates, the present code calls ToString("dd/MM/yyyy") under the current culture. In a custom format string, "/" becomes the culture's date separator, and the year comes from the culture's calendar. The Replace("-", "/") only repairs dash separators. A dot separator still gets through, and so does a Thai Buddhist year. I'll pass CultureInfo.InvariantCulture for both dates and drop the Replace. The end date still moves forward a day with AddDays(1). A test should format a known date under something like de-DE and th-TH and expect plain dd/MM/yyyy Gregorian output.